When a user opens two scripts in separate browser tabs in the same session, the script editor page mixes them up. Both tabs share one cached script logic manager, so work in one tab can act on the other script or version. A script folder that holds two files with the same name can also make the page fail. Each open script and version should keep its own state, and duplicate file names should load without error.

Right now the page keeps its ScriptLogicManager in session state under a single fixed key, "ScriptLogicManager". The property creates it lazily with ScriptID, Version and Script.Name. On first load the page also clears that key, so a user can refresh safely. Because the key is the same for every script, a second tab with another script or version either wipes the first tab's manager or picks it up and keeps working with the wrong ScriptID and Version. I want to derive the key from ScriptID and Version through a small private property and use it in the four places that read, write or clear the entry. A first-load reset then clears only the current script's entry and leaves other tabs alone. Two tabs showing the same script and version still share one manager. That is probably fine, but it is worth keeping in mind.

Separately, the loop that fills ScriptActions calls Add with Path.GetFileName. It searches all subdirectories, so two .csv or JMeter files with the same name in different folders throw a duplicate-key error. I'll switch to the indexer so the last file found wins. Tests should open two scripts in one session and confirm each keeps its own manager, and load a directory with duplicate file names in subfolders without an exception.